The installer's status-screen code uses cryptic local names that make it hard to read and maintain. In the method that fills the three message slots, the parameter `indx` hides what it means: it is the index of the first record shown on that screen. Similar unclear names appear elsewhere in the installer, such as `pc`, `se`, `sZeroDefaultReg`, `GUIDAdobe` and a loop variable called `semicolon` that holds product codes. Rename these so each name says what it holds. The behaviour must stay exactly the same: same records shown, same flags set, same log output.

`ShowInitializationMessages` takes an int `indx` and fills up to three slots from `StatusCode.Instance.StatusRecords` at `indx`, `indx + 1` and `indx + 2`. For each slot whose record exists (`Count > indx + n`), it does four things. It sets the picture, but only when the image list entry casts to `Bitmap`. It sets the message, the action label and the action message. It sets `unrecoverableErrorOccured` when the record has `ExitOnError`. It updates `lastRecordShown` and writes the message to the log. Slot 0 is never hidden. Panels 1 and 2 are hidden when their record is missing. The summary comment already explains the paging with the 5-record example. It just speaks of `indx`, which reads as a generic index and not as the first record of the current screen.

The need is readability, not a bug. A reader seeing `indx + 2` has to work out that `indx` is a page start. Calling it `firstIndex` makes each offset read naturally: the first record, the one after it, the one after that. I will update the doc comment to match so it keeps describing records `firstIndex`, `firstIndex+1` and `firstIndex+2`.

The three slot blocks are nearly identical, and I could fold them into a loop over arrays of controls. I won't do that here. It would change structure, and with it the chance of subtle differences. Slot 0 has no panel visibility toggle. Each slot keeps its old picture when the cast fails. `lastRecordShown` must end at the highest slot actually filled. A pure rename keeps every one of these exactly as it is, and reviewers can check it by eye. Collapsing the blocks can be a separate change if wanted.

The same goes for the other files. In the MSI launch code, `pc` becomes `setupProcess`. The start info, the argument building and the missing-file exception all change name only, and the message text stays the same. In the startup catch block, `se` becomes `ex`, which is the usual name for a caught exception. The messages and the null check on `ApplicationLog` stay as they are. In the Adobe restore code, `sZeroDefaultReg` becomes `acrobatPrintCommand`, since it holds the default value of the `AcroExch.Document\shell\Print\command` key. `GUIDAdobe` becomes `acrobatProductCode`, because it is passed to `RemoveMsiPackage` for Acrobat. In the uninstall loop the split array `s` and the misleading `semicolon` become `productCodes` and `productCode`. The split character there is still a comma, and the hard-coded FireStar product code comparison stays the same.

Edge cases are only about the rename being complete and local. Every use of `indx` in the method must change, including the `Count >` checks and the `lastRecordShown` assignments. Otherwise the build fails, or a stale name shadows something. I should check the method's callers. They pass the value by position, so probably nothing changes there, but a named argument `indx:` anywhere would break. I need to make sure none of the new names clash with a field or another local in the same scope, for example a field called `setupProcess` or `productCode`. The `string.Format`-style log call in the product-code loop must still pass the renamed variable.

For tests, the useful thing to lock down is that nothing changed. With five status records, the first call with 0 should show records 0–2 and set `lastRecordShown` to 2. The next call with 3 should show records 3–4, hide panel 2 and set `lastRecordShown` to 4. A fatal record on the first screen should keep `unrecoverableErrorOccured` true afterwards. Beyond that, a clean build and the existing installer tests are enough, since no logic moves.